The tutorial player script is hard to follow because its pause and jump state flags have names that say nothing about their purpose. `jumpres`, `check` and `checknew` control whether a tap can jump, whether the tap unfreezes time, and whether a hint zone keeps the game paused. The comments have to explain each one. The flags should have names that describe what they do, and the comments should match, so anyone working on the tutorial's pause-and-resume flow can read it directly. Behaviour must stay exactly the same: the same jumps, rolls, pauses and resumes.

The tutorial script uses three booleans with unclear names to handle input and pausing. `jumpres` is set when the right-side tap is accepted and cleared whenever `player.isGrounded` is true. It is checked in the tap condition, so only one jump is taken per airborne phase. `check` is set by the jump tap and the roll input. A block after the input handling reads it, sets `Time.timeScale` back to 1, and clears it, so a single tap both acts and unfreezes the game in the same frame. `checknew` is set by the "FrontLukaTut" and "FlylukaTut" trigger zones, which also set `Time.timeScale` to 0. While it is set, the jump and roll paths do not set `check`. It is cleared in the reset branch that also clears `rolling`, `tornadoRollPlayed` and the other per-run state.

The problem is not a wrong result. The problem is that the names hide what the flags mean. The existing comments already describe each role, so I can pick names that say the same thing. `jumped` describes a jump already taken this airborne phase. `resumeTime` describes the request to restore time scale. `holdPause` describes a zone that wants the pause kept. With these names the code explains itself, and the comments only need their identifiers updated.

One alternative the code suggests is to restructure the logic, for example resuming time directly in the tap handler instead of through a deferred flag. I don't want to do that here. The deferred block runs after both input paths, and the ordering comment depends on that. Moving the write could change frame-level behaviour while the game is frozen. Another option is folding `holdPause` into a single state enum together with `resumeTime`. That is a larger redesign and would mix intent with renaming. A straight rename keeps every assignment, condition and ordering the same and carries no behavioural risk.

For edge cases, I need to catch every occurrence, including reads in conditions, assignments in trigger handlers, and the reset branch. A missed one would either fail to compile or, worse, leave a stale field if a new one were declared by mistake. All three are private fields with no access modifier, so other scripts should not reference them by name. Even so, I should probably search the project for the old names, in case anything uses reflection or `SendMessage`. Comments mentioning "check" and "checknew" also need updating, or they will point at names that no longer exist.

The same cleanup applies elsewhere. The game-over HUD has a `value` flag and a `WaitAndPrint` coroutine that really gates the back key for a second after the panel opens. Renaming those to `backValue` and `WaitAndEnableBack` fits the same goal. The coroutine is started by string, so the string passed to `StartCoroutine` must match the new method name exactly, or it will fail at runtime without a compile error.

For testing, I would pin down behaviour rather than names. A tap on the right half while grounded-then-airborne yields one jump until landing. At a "FrontLukaTut" zone, time stays at 0 after the tap, and because `holdPause` stays set until the reset branch, later taps should not resume time through this path either. At an ordinary hint zone, the jump tap returns time scale to 1 in that same frame. The roll path follows the same pause rule. On the game-over panel, escape is ignored for the first second and then loads "test".